The comments on the XML serialization root classes name specific .xsd schema files, such as Else.AuftragsDaten.xsd and Else.Dienststelle.xsd. Those filenames can drift from the actual schemas and mislead readers. The comments should describe only which document each class is the root of.

Right now the class comments on AuftragsDaten and tDiensstelle say which document each class roots, and then add the name of a schema file. The same pattern shows up on NettoDaten and on the ELSE class in the Else.Xsd namespace. The part that matters for understanding the serializer is already carried by the XmlType and XmlRoot attributes and their namespace strings. The schema filenames are extra claims that nothing in the code checks. If a schema gets renamed or split, those claims quietly go stale. I could try to keep the names accurate, but nothing enforces them, so dropping them is the more durable choice.

So I'll cut each comment down to its root-document description and leave the attributes and the class bodies untouched. The comments on the other generated root classes carry the same suffix and get the same edit. Any remaining root classes in the namespaces still need a look. Only comments change, so behaviour is identical, and there is nothing new for a test to pin down. Existing serialization tests should pass unchanged.